When a tech's research requirements include an item the player has never held, that requirement is missing from the research window's demand list. The window should still list it, showing zero owned against the required count and marked as not enough. Then players can see everything they need. The upgrade window has the same problem and should behave the same way.

In TechToResearchMediator, the loop that builds DemandItemVO entries asks ServerDataMgr.GetItemInfo for each required item. If itemData comes back null, the loop continues past that item. So a requirement the player has no server record for never appears, and the list looks shorter than the real cost. I'll keep the lookup but fall back to a local owned count of 0 when itemData is null. Then SetDemand and SetIsEnough read that value instead of itemData.count. With data.Count above zero the comparison yields not enough, which makes the function Get. Using a local avoids building a placeholder proto object in this file.

UpgradeMediator skips both the demand row and the gold cost in the same situation, so it needs the matching fix. There, substituting an empty ItemsField probably fits better, because later code reads the field. A test should check that an unrecorded item shows "0/N", is not enough, and offers Get. Items the player does have should render as before.